Today the Diagram wrapper only accepts a true/false value for editing. Users cannot configure resize handles, turn rotation off, or define the editing toolbar tools and their menu buttons from the server side. Passing `Editable(false)` must still switch editing off entirely.

The component currently has only a nullable `Editable` bool. When it has a value, it is written as `settings["editable"]`, so the client only ever sees a boolean. The client widget accepts an object here with resize, rotate and tools. I plan to keep the bool and add an always-present `EditableSettings` object beside it, instead of replacing the bool. That keeps `Editable(bool)` working.

When writing the settings, false wins outright. True with no detailed options stays a plain true. Otherwise the serialized object is written whenever it has anything. So an unset bool plus configured tools still produces the object. Tools need a back-reference to the diagram before serialization, probably so they can use its name or context, so I set `tool.Diagram = this` first.

The builder gets an `Editable(Action<…>)` overload. A test should pin the nested JSON, including `rotate:false` when `Enabled(false)`, and that `Editable(false)` still writes `"editable":false`.